Opening an issue prompt can misbehave or crash when the issue data comes back on a background thread. The handler shows message boxes and updates controls directly from that thread. Issue prompts should open reliably, the same way the other prompt callbacks already do.

ShowIssuePrompt asks the platform proxy for issue data through GetIssueData and hands it a callback that takes nodeBaseProxy, line and rule. The existing comment says that callback may arrive off the UI thread. Even so, the callback body shows alerts for type, namespace and project issues and otherwise sets the current method and issue, calls UpdateSelectedOptionsText and calls GenerateIssuePrompt(line). All of that touches UI state, and Avalonia expects it on the UI thread. The prompt callbacks in this class already post to the dispatcher, so this one is the odd one out.

The simplest consistent fix is to wrap the whole lambda body in Dispatcher.UIThread.Post. That way the branching and its UI work run together on the UI thread, rather than marshalling each call on its own. I use Post rather than InvokeAsync because nothing awaits the result. The comment needs updating to match. A test should fire the callback from a worker thread and check that the alert or prompt shows up without a thread-access exception.